Two bugs in the card deck handler. Dealt cards never come out as rooks, because the random pick never reaches the rook branch, so one card type is missing from play. In spectator mode, the opponent's hand shows only one card face, and the same slot is set again each pass. Spectators should see all five opponent cards like the player's hand, and rooks should be dealt.

In Randomizer, ind comes from Random.Range(1,5). With int arguments Unity excludes the upper bound, so ind is only ever 1 to 4. The chain of ifs ends in an else that assigns rooks, and that else never runs. The fix that matches the existing structure is to widen the range to Random.Range(1,6), so 5 falls through to the rook branch. That keeps the five kinds equally likely. I could add an explicit ind == 5 check instead, but the else already expresses it. The comment about the range needs rewriting to match the new bound.

In ShowAllCardsSpectator, the loop runs while MyCardIndexer < 5 and increments only that index. OpponentCardIndexer stays the same, so opponentCards at one index is activated five times. Post-incrementing OpponentCardIndexer in the sprite assignment advances both hands together. This probably assumes OpponentCardIndexer starts at 0 or at least in step with MyCardIndexer. Otherwise it could run past the array, and that still needs a look. A test should check that all five opponent slots end active with the "Card" sprite, and that rooks appear over many draws.